The template picker dialog has two problems. It stays subscribed to the template repository's list-changed notifications after it closes. It also completes on Enter even when no template is selected. Closed dialogs should stop reacting to repository changes, and pressing Enter should do nothing until a template is chosen.

PillSelectTemplateDialog hooks MessageTemplateRepositoryServiceOnOnListChanged onto _messageTemplateRepositoryService.OnListChanged. The subscription probably happens during initialization, which I still need to confirm. Nothing ever unhooks it. If the repository service lives longer than the dialog, each closed dialog stays reachable through the event and its handler keeps running against a dead component. Blazor calls Dispose on components that implement IDisposable. So I'll implement that interface and unsubscribe there. That ties cleanup to the component lifecycle and avoids putting it in OnOK or OnCancel, where it would miss closes done through MudDialog itself. Unsubscribing a handler that was never attached is harmless.

KeyUpHandler currently calls OnOK on any Enter. That closes the dialog with an Ok result and a null SelectedItem. I'll guard it with SelectedItem != null so Enter matches what an OK action should require. A test should cover two cases. Pressing Enter with no selection must leave the dialog open. Disposing the dialog must mean a later list-changed event no longer reaches it.